The authorisation-time text on the payment screen does not match what the iOS purchase flow shows, and it is often blank. The server sends period units such as "HOUR", "DAY" and "MONTH", but the current code only recognises lowercase units, so these show nothing. The text should read "购买后有效期：48小时", the same wording as IOSPayDataManager. The default goods info should also carry its product code ("066"), which is missing today.

Today GetAuthTime reads the first priced service's authorization object. It returns an empty string unless both "amount" and "periodUnit" are present. It maps only lowercase unit names (year, month, week, day, hour, minute, second) and returns empty for any other unit. Otherwise it formats "有效期：{amount}{unit}". The server apparently sends uppercase HOUR/DAY/MONTH, so every real unit falls through to the default and the label ends up blank. The wording also differs from the iOS pay manager, which says "购买后有效期：".

I'll follow the IOSPayDataManager convention instead of extending the lowercase table. Read amount and periodUnit defensively: each becomes empty when the key is absent or null. Map HOUR to 小时, DAY to 天 and MONTH to 月, and treat any unknown unit as hours, the same as iOS does. Then always build "购买后有效期：{amount}{unit}". The early returns for a missing item or a missing authorization stay as they are, so the function is still empty when there is no authorization at all. One thing needs a look: when amount is missing, the text now still comes out with an empty number, where before it was blank. The doc comment needs updating to say this.

Separately, where the default goods info is set up (type "LORMERO_PMS", productCode "066"), CurGoodsInfo.productCode is never assigned, so the goods sent onward probably lack it. I'll copy productCode into CurGoodsInfo there. Tests should cover three things: the output for HOUR, DAY, MONTH and an unknown unit; the empty result when there is no authorization; and that CurGoodsInfo.productCode is "066" after setup.